When chopping ends, the chef's hands ease back to rest through lerps that nothing else can stop. If the chef reaches for or drops something straight after, the old return lerp keeps running and fights the new hand motion. The next reach or drop should take over the hands cleanly.

Right now the end of chopping in Choping stops its own coroutines `three` and `four`. It then starts four return lerps on myController: LerpValue, leftLerpValue, LerpRightRWeight and LerpLeftRWeight, each with a target of 0. None of the returned Coroutine handles is kept. The chef keeps rightHandPLerp, leftHandPLerp, rightHandRLerp and leftHandRLerp as its per-hand lerp handles. Probably its reach and drop code stops whatever those handles point to before starting a new lerp. Because these four lerps are never stored there, they run untouched, and a new reach can end up with two lerps writing the same weight.

The simplest fix is to assign each started coroutine to the matching chef handle rather than give Choping its own stop logic. That way whoever moves the hand next cancels the return. SauceControl and IngredientSpread get the same treatment. A test should begin a reach right after chopping ends and check that the hand weight follows the new lerp, not 0.